Several local variable names in the book-handling code are misspelled or say nothing about what they hold. Examples are "extention", "pdfIsIt", "telNow", "someNumber", "randomno" and a directory simply called "of". Anyone reading the save and metadata paths has to work out what each one is for, and the spelling mistake looks careless. I want these locals to have clear, correctly spelled names that say what they hold, so the code is easier to follow and review. Nothing about how books are typed, saved or given metadata should change.

The constructor takes the file extension, upper-cases it so the match ignores case, and switches on it to set bookType. The local that holds it is spelled "extention". Further down, the same class creates a PdfInfoWorks helper in three places: in the XMP save path, in the method that builds metaData with constructSchemaWithISBN, and in the method that fills opfMeta with GenerateOPF. Each time the local is called pdfIsIt, which suggests a yes/no check rather than a helper object. In Save, the dated folder suffix is built from telNow into someNumber, plus a random value held in randomno. The directory that has to exist before the .opf file is written is called of.

None of this is a behaviour problem. The cost is in reading. someNumber is actually the text stamp that goes after the ISBN in the per-book folder name, and it is not a number at all. of reads like the English word, not like a directory for the OPF file. A reviewer tracing how saveDir and newFileName get built has to hold all of that in their head.

So I am only renaming, and each name will describe what the local holds. extention becomes extension. pdfIsIt becomes pdfWorks in all three places, so the helper has the same name wherever it appears. telNow becomes now. someNumber becomes folderStamp, because its only use is inside Path.Combine for the new saveDir. randomno becomes randomNumber. of becomes opfDirectory. I considered folding the repeated stamp-building concatenations into one format call, or sharing a single PdfInfoWorks instance. Either one would change structure and risk a change in output, and that is more than a naming cleanup should carry. The existing comments already explain the stamp format and the order of operations, and they still hold with the new names.

All of these are method-local, so no callers outside the methods are affected. I still need to check scoping. In C#, locals declared inside a switch section share the whole switch block. Each of the two metadata switches declares pdfWorks only under the PDF case, so there is no clash. In the save path the declaration sits inside a try block, and I need to confirm that no other pdfWorks is in an enclosing scope. I also need to confirm that no other local in Save is already named now, folderStamp, randomNumber or opfDirectory. A field with one of those names would only be shadowed, which compiles, but I would rather know about it than be surprised. Every reference has to be updated, including the Path.Combine call that builds saveDir from Isbn and the stamp, and the Exists and Create calls on the OPF directory.

Nothing else in the file needs to change. The comments mention the behaviour but not the old local names, and I will make sure that stays true.

For tests, a rename should leave observable behaviour identical, so the useful checks are the ones that would catch a mis-wired reference. A ".Pdf" or ".PDF" input should still be typed as PDF. After Save with a known ISBN, the new folder name should be the ISBN, a space, then the stamp. The new file name should be the ISBN, a space, then the original name, inside that folder. The .opf file should land in a directory that exists. A clean compile covers most of the risk, and these checks cover the rest.